The timer edit page builds its layout in C#, but it sets plain values by creating type converters and parsing strings at runtime. Grid rows and columns, font sizes and the editors' flow direction all work this way. It works, but it is hard to read and does extra parsing each time the page is built. A typo in one of those strings would only show up at runtime. I'd like these properties set directly to typed values, with the page looking and behaving exactly as it does now. This is part of a wider tidy-up of roundabout code in the project.

Right now the page's grid gets six row definitions, each with a height produced by `new GridLengthTypeConverter().ConvertFromInvariantString("Auto")` and cast to `GridLength`. Its four column definitions are built the same way from "*". The name, notes and equipment labels get their font size from `new FontSizeConverter().ConvertFromInvariantString("12")`. The name entry and the two editors use "16", and the paint-brush button uses "25". Both editors set `FlowDirection` through a `FlowDirectionConverter` parsing "LeftToRight". Every one of these is a fixed literal, so nothing is gained from going through a converter. Each call allocates a converter, parses a string and casts the boxed result.

The values these converters produce already exist as typed values. `GridLength.Auto` is what "Auto" parses to. `GridLength.Star` is a one-unit star length, which is what a bare "*" gives. A font size string that is just a number parses to that double, so 12, 16 and 25 can be assigned directly. `FlowDirection.LeftToRight` is the enum member the string names. Assigning these directly gives the same property values without the runtime parsing. The compiler also checks them, so a mistyped name fails the build instead of throwing when the page opens.

I could keep the converters and wrap them in a small helper to cut the noise. That would still parse strings at runtime and keep errors from showing up until then, so it only hides the problem. Direct assignment is simpler and matches how the rest of the constructor already sets things like `Margin`, `Padding`, `AutoSize` and `HorizontalOptions`. I'm leaving the `Visual` assignments on both editors as they are. The typed equivalent is less obvious there, and I'd rather check it on its own than fold it into this change.

The edge cases are all about matching the old values exactly. The columns must stay equal, so each one needs one star and not some other weight. The comment's claim that the button gets a quarter of the width has to remain true. Row and column indices passed to `grid.Children.Add` don't change, and neither does the number of rows, so the comment about the six Auto rows and their order still holds. The font sizes must stay at the same numbers, not named sizes, so nothing scales differently on any platform.

The same kind of cleanup applies elsewhere in the project, and I'm doing it together. The data service and the edit-timer view model wrap already-computed values in `await Task.FromResult(...)` inside async methods. Those can just return the value. The Android helpers cast `Build.VERSION.SdkInt` to int and compare against 21, 23 and 30. Comparing against `BuildVersionCodes.Lollipop`, `M` and `R` says the same thing more clearly. In the timer view model, step types are compared against 1 and 2; those become `StepType.Rest` and `StepType.Ready`. All of these keep behaviour the same and only make the intent readable.

A test should build this page and check the grid. It should have six rows, each `GridLength.Auto`, and four columns, each a one-unit star. The labels should be at font size 12, the entry and editors at 16 and the button at 25. Both editors should be left-to-right. That fixes the layout against future edits and confirms the typed values match what the strings used to produce.